Our xUnit test methods use snake_case-style names such as HeadlessPlayer_shows_the_disc_menu_without_a_window. The rest of the C# codebase uses PascalCase, so these names trip the naming analyzers and stand out as inconsistent. Every test method across the test project should be named in PascalCase, for example HeadlessPlayerShowsTheDiscMenuWithoutAWindow. The names should read the same as before and the test behaviour should not change. This keeps the suite in line with the project's conventions and keeps the warnings quiet.

In PlaybackTests, each [Fact] method joins words with underscores. Examples are MenuSync_down_down_enter_plays_title_3_and_the_menu_call_brings_the_menu_back and WindowsOcr_is_unavailable_off_Windows_and_local_ocr_falls_back_to_tesseract. The same pattern shows up in MenuExportTests, OcrTests, OcrChoiceTests and LookupTests. The fix is a straight rename to PascalCase, with the bodies left as they are. I capitalise each word and drop the underscores, and I keep acronyms and numbers where they fall, so "title_3" becomes "Title3" and "Ocr" stays "Ocr". One option would be to suppress the naming rule for the test project, since underscore test names are a common convention. I would rather be consistent with the rest of the code than carry an exception.

Other things to check. These methods are only found through [Fact] reflection, so nothing should call them by name, but I still want to grep for the old names in CI filters, scripts or docs that use --filter. Each rename has to keep the name unique inside its class. In LookupTests, the Scores_prefer_the_plain_title... test is removed at the same time. I want to confirm that its coverage of MetadataProviders.Scored, Searches and Corroborates now lives elsewhere. That needs a look before I drop it. For verification, the test count and pass results should match before and after, apart from that one removed test, and the analyzers should report no naming warnings on the test project.